In DashboardPdfExportOptions and the matching export options class, the scale factor and auto-fit page count fields are initialized with literal values that merely repeat their Default constants. If someone changes one of those defaults without also changing the literal, serialization and Reset drift out of agreement. These two fields should take their starting values from the constants, so each default lives in one place.

In DashboardPdfExportOptions, scaleFactor starts at 1f and autoFitPageCount at 1. The DefaultValue attributes get their values from constants, and the doc comment warns that every field initializer repeats its constant, so any change has to be made twice. If the two copies drift, a field that really holds its default no longer matches its DefaultValue, and serialization gets it wrong. The sibling options class does the same thing with its own scaleFactor and autoFitPageCount literals. I'm binding both fields in both classes to DefaultScaleFactor and DefaultAutoFitPageCount. A const can be used as a field initializer, so this needs no constructor work.

I'm leaving the enum and bool fields alone to keep the change small. That makes both doc comments wrong as they stand, so I'm rewording each one to say the scale factor and page count now reference their constants and the other fields still need paired edits. A good test checks that a freshly constructed instance reports the DefaultValue attribute's value for both properties, and that it serializes without writing either property.